Every test run leaves files behind: the temporary pictures the app makes and the run's own working folder. A stale file that one test writes on purpose also stays. After the last test, these leftovers should be gone so that repeated runs do not pile up clutter or affect each other.

The App helper starts the program on its own UI thread and drives it from the tests. It makes pictures and works in a per-run folder, Dir, but nothing ever deletes them. TempFileHolder also keeps temporary images that outlive the run. The cleanup has to run once, after every test class has finished. A per-class Dispose or a static finalizer cannot guarantee that. An xUnit collection fixture can: its Dispose runs when the collection ends. So I am defining an "App" collection whose fixture calls App.CleanUp, which makes TempFileHolder delete its files and then removes Dir recursively. Every test class has to join that collection with [Collection("App")]: Results, HelpAbout, Start, Viewer, Search and Email. As a side effect the classes no longer run in parallel, which probably suits a single shared UI anyway.

The ResultsTests check writes a "stale" file into the app temp directory. That directory may not be under Dir, so the test should delete the file itself once ProcessImage has returned. A useful test would confirm that Dir no longer exists after the collection finishes.